TutorialSettings, the component that holds the tutorial screen content (title, default image, pages), does not follow the formatting we want for it. It is indented with four spaces, puts opening braces on their own lines, and carries a summary doc comment above the class. I want it in tab-indented form with opening braces on the declaration line, and without that header comment. This is a style-only cleanup. Nothing about how tutorials are edited, saved or shown should change, and existing level data must keep loading exactly as before.

Right now TutorialSettings is a plain data component. It declares the Image enum (None through Spit), a serializable Page class with title, text, override flags and an image, and editor-serialized fields: Title, DefaultImage labelled "Image", ShowBreakingNews and ShowHudOnClose (both defaulting to true, the latter labelled "Show HUD On Close"), and the Pages list. HasPages returns true when Pages is non-null and non-empty. None of that is wrong. The only issues are the four-space indentation, the braces on their own lines and the summary comment at the top. Health is being moved to tabs and losing its doc comments in the same sweep, so this file goes the same way. Unlike Health, though, I am also pulling the opening braces up onto the declaration lines here.

Since the edit is whitespace and comment removal only, the real risk is touching something the serializer depends on by accident. The Image enum order has to stay exactly as it is, because the values are probably stored by ordinal in level files, and reordering or dropping an entry would quietly change which picture old tutorials show. Field names, the SerializeInEditor labels, the "Tutorial" class label, the default initializers and DisallowMultipleComponent all stay as they are. I am re-indenting this file by hand rather than running a formatter over the whole project, so that each file in the sweep can be reviewed on its own.

There is not much to test beyond checking that nothing changed. The project should compile with no new warnings, and an existing level with a tutorial should open in the editor with the same title, image, page overrides and HUD/breaking-news toggles. An empty or null Pages list should still report no pages.